Every time a PreviousInputFertilizerView is created, the default-value, warning and organic-intake-frequency handlers are hooked up again on events that belong to the shared, static property definitions. After a few views exist, one new record or one edit runs the same logic many times. The frequency range error can be merged into the business result repeatedly, and each view ever created stays referenced by those static events and is never released. The handlers should be registered exactly once for the type, however many views are built, with the same behaviour per event as today.

Right now the public parameterless constructor of PreviousInputFertilizerView subscribes PreviousInputFertilizerViewInstance.SetDefaultValues, the HasWarning changed event and GBRETGCOrganicIntakeFreqProperty.Changing to instance methods. The comment there already says these events live on static properties and that the handlers only use e.EntityView, e.NewEntity and the event args, never this. So each construction adds another delegate to a shared invocation list. N views mean N calls per event. That repeats the id assignment and injected-dose reset in the defaults, repeats the range check that merges the CheckIntegerRange result for values outside 0 to 10, and pins every view instance in memory through the delegate target.

The handlers need no instance state, so I make all three static and move the subscriptions into a static constructor, which the runtime runs once per type. I keep the public instance constructor, now empty, because other code probably creates views through it. I could instead guard the instance constructor with a static flag, but that adds state and a thread-safety question that the static constructor already answers. Unsubscribing from a finalizer or Dispose would not fit either, because the events are not per instance.

I still need to check that the static property fields are assigned before the static constructor body uses them. If they are static field initializers, they run first. The handler logic stays as it is: a null frequency skips the range check, and only an explicit false on HasWarning clears DiagnosisToolTip. A test should build several views, then raise SetDefaultValues and an out-of-range frequency change once each. It should confirm the defaults are applied once and that exactly one consistency message is produced. It should also confirm a view can be garbage-collected after its last reference is dropped.